ObjectConstructionRecovery no longer builds against the reworked trace-reading and origin-tracking code: its named arguments and the origin property it reads have new names elsewhere. It also carries an unused internal debug switch. The project should build again and behave exactly as before.

Today the recovery creates a TraceReader using the named arguments ResolvedArrayClasses and ResolvedStaticReads, fed from origins?.Classes and origins?.StaticReads. It later rejects a candidate when any consumed instruction is in origins.Construction. TraceReader's parameters are probably now arrayOrigins and staticOrigins. The origins set that holds the setup instructions is probably now called Setup. Those names no longer resolve, so the file fails to compile. I only rename: the same values go into the same slots, and the null-conditional on origins stays, so a missing origins object still leaves both arguments null. I keep named arguments instead of switching to positional ones, because they make it clear which collection goes where.

The internal static Probe field is always false. I still need to search the project to confirm nothing reads it before I delete it. A behaviour test should check that construction recovery gives the same result as before, both with and without resolved origins.